Several gameplay and input scripts, including the button input handler, reach into the `AppCore` namespace just to read cached vector constants such as the zero vector. We want the game code to stop relying on `AppCore` for these values and use a set of cached math constants that the project owns. Button behaviour must not change: the default scale, the tap bounce and the zero-scale guard keep working.

Right now this button handler imports `AppCore` and refers to `AppCore.Constant.Vector3.zero` in three places. It is the initial value of `mDefaultScale`. In `Start` it is the sentinel that tells whether a scale was already set through SetDefaultScale. It also seeds `targetScale` in the bounce coroutine. I am adding a global `Constant` class with nested `Vector3`, `Vector2`, `Color` and `Quaternion` holders of static readonly fields. The zero vector there is built as (0,0,0), so every comparison and assignment behaves as before. I could have aliased the old namespace or wrapped it, but a small class owned by the project is simpler. It keeps hot paths reading a static field instead of the engine's static properties. It also keeps the new scripts (CheckmarkController, PhysicObject, TargetedItem) on the same type.

Once I drop `using AppCore;`, I still need to check that nothing else in this file depends on that namespace. TossableItem and SwipeAreaModule get the same edit, and other users of the old path probably need it too. To test, build without the old reference. Then check that a scale set before Start survives, and that tapping still bounces the button back to its default scale.